The service message setup screen leaks native resources, because several dialogs it opens are never released after closing. Separately, resetting a message's interval updates the "next" text box but leaves the countdown to the next message at its old value, so the message fires at the wrong time. Both should behave correctly.

Two handlers create a dialog object, dco, show it, and then drop it without disposing it. The date picker handler creates a DateTimeSelector and likewise never disposes it. Windows Forms dialogs shown with ShowDialog are not disposed on close, so each open leaves native handles behind. I'll call dco.Dispose() once its if-block finishes, before the save-state logic runs. For the selector I need ChosenDateTime after closing, so I'll store both the DialogResult and the chosen date in locals, dispose the form, then branch on the stored result. Disposing only after use avoids any question of reading properties from a disposed form. A using block would also work. The explicit calls match the existing style and keep the early return on bLoading simple.

The reset handler copies textInterval to textNext and sets bNeedReset[index1], but it never resets m_SrvMsgTimeLeft[index1]. I'll set it to (int)m_ServiceMessage[index1].interval. Tests should check that the time left equals the interval after a reset. Opening the dialogs many times should not grow the handle count.